Several blocks in ShipTeleporter.OnEnable, and in other scripts, are indented with spaces while the rest of each file uses tabs. The mix makes the code look misaligned in editors with a different tab width and adds whitespace noise to later diffs. Every block should use tabs consistently, with no change in behaviour.

In OnEnable the method body begins with a tab-indented `if` on CurrGameID == -1. Its braces, the planetID default, the braces of the foreach over GameData rows, the loop that calls SelectPlanet when a child's ShipPlanet.PlanetID matches, and the method's closing brace are all indented with spaces. The shape points to a tool that expanded braces and used spaces instead of the file's tabs. The same pattern of space-indented brace blocks inside tab-indented code appears in GUI_Hud, GUIController, ShipNetwork, ShipPlanet, MiniMap and ShipCustomize, so I fix them all together.

I re-indent these lines with tabs at the depth of the code around them and leave every token unchanged. I don't reformat whole files or reorder anything, so the diff stays whitespace-only and easy to review. Because no logic changes, there is nothing new to test. The check is that the project still compiles and that a whitespace-ignoring diff comes back empty. It is probably worth setting an editor config so these spaces don't come back.